The usage database only supports the persistent usage record today. Nothing records which client is running, which application version it is, its sessions, the client's language, or how users interact with documents and the converter's topics, units and calculator. We want the app to be able to read, add and update these usage tracking entries through the same database layer it already uses for the persistent usage record. Both the on-disk usage database and its in-memory copy must stay consistent, so that later lookups return what was just written.

Right now the database controller has a small set of usage-database methods centred on the persistent usage record. There is a getter that reads from InMemoryUsageDatabase, an insert that writes to LocalUsageDatabase with InsertWithReturnOfLastRowID and then mirrors into the in-memory database, and UpdatePersistentUsageEntry, which builds a PersistentUsageTable.UpdateQuery and applies it to the in-memory database first and then to the file database. That is the only usage state reachable from above. The layers above, the UsageDatabaseController and the public facade, need to reach client, version, session, client language and interaction entries, and this controller has nothing for them to call.

I mean to follow the existing persistent usage pattern exactly rather than invent a new one. Reads go only to InMemoryUsageDatabase, since it is kept as a mirror of the file and is cheaper to query. Writes go to both databases with the same query object, so the two copies can't drift through differences in how a query gets built. I add getters for the client entry, a version entry keyed by major, minor and patch, the last client language entry, and the four interaction kinds. Each interaction getter takes the key columns that identify one row, such as session, asset, interaction and feature type, with the last publishing date added for documents.

For inserts I need to decide which calls return a row ID. Client and version rows are probably referenced by other rows, such as sessions, so callers need the new ID. For those two I use LocalUsageDatabase.InsertWithReturnOfLastRowID and return that value, the same way the existing usage insert does. The doc comment says the ID comes from the file database, because the in-memory copy could assign a different one. Sessions, client languages and the interaction rows have no ID that callers need, so they use a plain Insert on both databases and return void. Every query is built from the SQLiteQueries.UsageDB table namespaces, for example ClientTable.InsertQuery and DocumentInteractionTable.UpdateQuery.

Updates are needed only for the interaction tables. Those rows act as counters or timestamps that change within a session, while client, version, session and language rows are written once. I keep the order UpdatePersistentUsageEntry uses, in-memory first and then the file. Inserts keep their existing order, file first and then in-memory, because the file insert is the one that yields the row ID. If the file write throws after the in-memory update has already run, the two copies can disagree. That risk already exists in UpdatePersistentUsageEntry, and I won't change it here.

Some edge cases need care. A getter may return null when no row matches; the version lookup on the file side starts from null and only fills it when a row is read. Callers will have to insert in that case, so the API's get-then-insert flow depends on null meaning absent. The in-memory getters used here, such as GetVersionEntry on InMemoryUsageDatabase and the interaction lookups, need to exist with matching signatures, and I still need to check that. The UsageDatabaseController and facade forwarders that call into these methods also have to be added. The facade also needs GetCurrentApplicationVersion, which returns CatalogueVersion.

Tests should insert a client and a version and check that the returned IDs match what a later get returns. They should confirm that a version lookup with a patch number that isn't stored returns null. For each interaction table, a test should insert a row, update it, and read it back, checking that the in-memory database and the file database agree afterwards. Another test should check that GetLastClientLanguageEntry returns the latest of several inserted language rows.